The event subtype enums for mouse input and the task queue have been renamed to consistent names. This context-menu code still compares against the old members `MouseButtonDown` and `TaskCompete`, so it no longer compiles. It needs to follow the renamed members and keep reacting to the same events as before.

`IsDownToWorkers` returns false unless the mouse event's subtype is `LevelMouseEventType.MouseButtonDown`. `OnTaskQueue` returns early unless the task event's subtype is `TaskManagerEventType.TaskCompete`, which is a misspelling. Both enums have been renamed project-wide. Mouse subtypes are now `MouseDown`, `MouseOver` and `MouseOut`. Task subtypes are now `TaskQueued`, `TaskStarted` and `TaskComplete`. The old identifiers no longer exist, so the file breaks the build. The fix is to point each check at its renamed counterpart, `MouseDown` and `TaskComplete`, and leave the surrounding control flow alone. I could add aliases or keep the old members as obsolete, but the other listeners are being moved straight to the new names, so that would only leave two spellings for the same event.

I need to confirm that `MouseDown` fires when the old button-down event did, and that `TaskComplete` matches the old completion point. Otherwise the menu will open, or react, at a different moment. One thing I'm leaving as is: `IsDownToWorkers` defaults its argument to null and then reads `EventSubtype` without checking it. A test should check that a `MouseDown` event reaches the worker check, that other subtypes return false, and that only `TaskComplete` gets past the early return in `OnTaskQueue`.